The calls into the repository agent no longer agree on how to say whether a batch only reads or also writes. This session model's save passes a flag named after loading display. Every caller should state read-only versus writing the same way, so saves run as writes. The previous-session tuple should also have readable field names.

Right now the save path builds a RepositoryAgent batch with a DeleteCommand for future sessions, skipping the current one, followed by an UpsertCommand. It then calls Execute(showLoading: false). Other callers pass transactionRequested or forReading to the same kind of call. Those names describe different things, so the intent at each call site is unclear. Since the agent's parameter is becoming readOnly, the old names probably stop compiling. This batch deletes and upserts, so it is a write, and readOnly: false is the honest value here. I need to confirm that the old showLoading behaviour, whatever it did, is not lost somewhere. The other models get the same treatment: user lookups become readOnly: true, and programme saves become readOnly: false.

While I am here, GetPreviousSessionDate returns an unnamed triple. Naming its elements lastSession, lastRegularCoaching and lastInterimEvaluation lets callers read fields by name. This does not change the tuple's shape. Callers that use Item1 and the other positional names still need a look. Tests should check that Execute with readOnly: true reports F003 when the database folder exists but the file is missing. They should also check that a write batch here still commits its delete and upsert together.